Several data lookups in the BL data helpers have drifted from the shared definitions the rest of the code uses. The user address-book list reads row columns under names the address-book retrieval probably no longer returns, so the address-book tree, the folder-name list and the data-source fallback can come back wrong or fail. The sync-map query and the fax page-count limit config key are typed inline instead of coming from the shared definitions, and the grid sort-direction text is rebuilt by hand in several places. All of these should use one shared source so they stay in step.

Today `GetSyncMapList` builds its own SQL against `dbo.fxtb_Sync_Maps`, with an `@xProviderType` parameter and an `xIsActive = 1` filter. `GetPageCount` passes the literal "FAX.SEND.PAGE.COUNT.LIMIT" as its config key. Address books come from a private `GetUserDataSources(long, string)` overload. It ignores its `type` argument, always calls `GetUserAddrBookDt`, and keys the result on `r["xAddrBookID"]` and `r["xAddrBookName"]`. The public `GetUserDataSources(long, RetrieveTypes)` falls back to it by passing `type.ToString()`. The ADDRESSBOOK tree case and folder type 2 call it with the string "UserAddrBooks".

The main fault is probably in the column names. The rows from `GetUserAddrBookDt` most likely expose `xID` and `xName` now, so the lookup on the old names either throws or yields nothing useful. Every address-book path breaks together. The string overload makes this harder to see, because the `type` it takes suggests it can serve other kinds of data source when it only ever reads address books. I'll turn it into a private helper with a name that says it returns address books and takes only the user ID. Then the fallback and both callers plainly ask for address books. I'll also check that the `RetrieveTypes` fallback really means address books for every type that reaches it, since that was already its behaviour.

For the sync maps I'll use the shared `Sql_Data_Retrieval.Sql_Get_SyncMap_List_ByProv` query with `Sql_Parameter.pParam`, not keep a private copy of the SQL. That query probably doesn't filter on active rows, so I'll keep the active-only result with a `Where(m => m.IsActive)` after retrieval. I still need to confirm two things: that the shared query filters by provider type through that same parameter name, and that `SyncMap.IsActive` maps from `xIsActive`. The 50-character `DbType.String` parameter and the way `providerType` is derived stay as they are. That includes a null provider, which becomes an empty string. The config key should come from `ConfigDictionary.FaxSendPageCountLimit`. I'll check that it holds the same key text, so the page limit doesn't silently drop to zero through `TryParse`.

In the grid retrieval class, the expression that turns `OrderBy` into "ASC", "DESC" or an empty string is repeated in the user grid, the fax-style grid, the user-admin grid and the action log grid. I'll move it into one private helper and call that everywhere. Using `orderByType.ToString()` instead is not an option, because the service layer has its own names for the sort values, and the queries expect exactly these three strings.

Tests should check the following:
- The address-book dictionary is keyed on `xID` with `xName` values, for both the tree and the folder-name list.
- `GetSyncMapList` returns only active maps for the given provider type, and an empty list for a null provider.
- `GetPageCount` reads the configured limit.
- The sort helper gives an empty string for NONE, "DESC" for DESC, and "ASC" for any other value.